In the data access group edit dialog, choosing activation mode 2 throws away the control variable entered in the activation item box. The group's control object is saved as null even though the text box still shows the value. Mode 2 needs to keep the typed variable on the group, just as mode 1 does.

When the mode combo box changes, the handler sets _group.ActiveMode from the selected item. It then reads the DisplayValue of the selected ComboBoxItemInt32. Only a value of 1 copies txtActivationItem.Value into _group.ControlObject. Every other mode writes null, and the text box keeps its text. For mode 2 this leaves the dialog and the group out of step: the user sees a variable that will not be stored. Mode 2 probably depends on a control variable too, so the null is the bug.

The smallest fix is to widen the condition to 1 or 2 and update the comment next to it. A set of modes or a switch statement would be more than two values need. All other modes still clear the object. The branch compares DisplayValue, not the value passed to ActiveMode, so I keep using DisplayValue. A test should switch to mode 2 with text entered and check that ControlObject equals that text, then switch to another mode such as 0 and check that it becomes null.